On the parcel obligations page, numbers posted back from the grid are read with the wrong decimal and thousands separators. When a row carries an amount with a decimal point, such as an import of 350.50, or when the page's hidden per-row fields come back, the server can read a value other than the one shown. Amounts, years, periods and ids then get stored wrong or fail their range checks. Every numeric field the page posts should be read back exactly as the page wrote it, so that adding, reading, changing and removing an obligation keeps its values intact.

Every numeric field this page reads from a posted row, apart from the Gxremove62 flag read with NumberUtil.Val, goes through context.localUtil.CToN with the separators given as "," then ".". That covers the obligation id, the income-source id, the source import, the fiscal year, the period, the obligation amount, the hidden Z and N copies, and nRcdExists_112 and nIsMod_112. I take the first argument to be the decimal separator and the second the thousands separator. If so, the code treats a comma as the decimal point and a dot as grouping. A value the page renders as 350.50 probably comes back as 35050. Whole numbers such as ids, years and periods mostly survive, because they carry no separator. The amount fields, A1787Predi, A1791Predi and their Z1791Predi and N1791Predi copies, are where the damage shows.

The cause is a mismatch between how values are written into the form and how they are read back. The hidden per-row fields are the clearest case. The comment says their names must match what ConfirmValues3G0 writes, and their contents have to match its number format too. Z1791Predi is compared against the current amount to detect changes, so a misread Z value makes an untouched row look modified, or makes a conflict check misfire.

I could localise the fix by converting only the amount fields, or by normalising the posted string before it reaches CToN. I don't want to do either. This method calls CToN the same way for every field, and a mixed convention would be a trap for the next reader. Swapping the separators to "." then "," on every call in the method keeps one rule: the form uses a dot for decimals and a comma for grouping, and everything read back follows it. The range checks keep their bounds: 0 to 999999 for the obligation id, 0 to 9999999999 for the income-source id, 0 to 9999 for the year, 0 to 99 for the period, and -99999999999999.99 to 999999999999999.99 for the amount. The casts to int, long and short stay as they are. Only the parse changes.

Some edge cases need thought. A value the browser posts with grouping, such as 1,234.56, now parses as one thousand two hundred thirty-four and change, where before it would likely have been far off. A user who types a comma as the decimal point will now get a grouped number instead, so the input mask on the page needs a look to confirm it is dot-based. A1787Predi is stored with no range check, so a misparse there is never caught as badnum. That makes the fix matter most for that field. A4013Predi is read from the same Z field as Z4013Predi, so it has to use the same separators or the pair would diverge.

Other parts need checking as well. Other routines in this transaction that parse posted numbers, and the code that renders the hidden fields, should agree on the same convention. I also need to confirm the thousands separator the page emits is a comma, so the round trip is exact.

A test should drive the page through the host as a user would. It should open a parcel, add an obligation against an income source whose import carries a non-integer amount, and post the form back as the page left it. Then it should read the stored row and assert the amount matches to the cent, not scaled by a hundred. After that, it should change the amount and check the new value lands. Finally, it should remove the row, which confirms the hidden Z values round-tripped well enough for the concurrency check to pass.